The scripted player can press keys, move the mouse, drive a virtual pad and set sliders, but it has no way to use on-screen mobile controls. Because of that, nothing can check that the joystick and on-screen buttons in the new "Input Test" scene feed the input axes on a touch platform. I want scripts to be able to press, release or tap a named on-screen control and push a named joystick to a given offset. The input arrives the way the event system would deliver it, so button states such as down, held and up show up on the right frames. The "call" command also needs to reach the input library's types, for example MobileInputController.SetPositiveAxis.

The command runner maps words to actions: "type", "slide", "pad", "server", "look" and so on. Most of them finish with EngineLoop.Step so that the effect shows up on the next frame. Nothing yet targets a UI control through pointer events. "slide" only finds a GameObject by name and sets Slider.value. The mobile controls in the new input scene are a Joystick with JoystickSetAxis, a VirtualButton and a VirtualToggleButton. They probably react only to pointer handlers or to the joystick's own Drag. A test that wants to see "Jump" go down, then held, then up has no way to produce those events.

For buttons I will add a "touch NAME [down|up]" command. "down" sends only pointer down and "up" sends only pointer up. With no phase it is a tap: pointer down, then a frame later pointer up followed by click, which matches how a real tap arrives. Calling OnPointerDown directly from the command would be simpler, but it would run at an arbitrary point in the frame, outside the frame order the event system gives. The button's Update might then see the press in the wrong frame, and "down" versus "held" would come out wrong. So I deliver each event from the Start of a throwaway MonoBehaviour made through Build.Comp, and then step one frame. Start runs before that frame's Update, which is roughly when the event system would dispatch the event. The object destroys itself right after sending. The handlers get a PointerEventData built with no event system. That should be enough for buttons that only note the press, but I should check that none of them read the event system from it. Every component on the object that implements the relevant handler interface gets the call.

For the joystick, I will add "drag NAME X Y", which calls Joystick.Drag with that vector and then steps. If the object has no Joystick, it throws a clear ArgumentException, the same as "slide" does for a missing Slider. Looking up an object by name and throwing "no active object" now appears in three places, so I will pull it into a small Named helper and have Slide use it as well.

"call" only searches the assembly that holds Warning. The test needs to call Platforms.MobileInputController.SetPositiveAxis, which probably lives elsewhere. I will widen the search to include Session's assembly too. Matching still accepts either the short name or the full name, so "Platforms.MobileInputController" resolves.

A test on the Android platform should check several things. After a drag, the Vertical axis reads the joystick's y value. "touch JumpButton down" gives "down held" and the following "up" gives "up". Tapping the toggle button leaves Crouch held, and a second tap releases it. A call to SetPositiveAxis drives "Look X" to 1. The separate vibration timer currently spins in a loop instead of waiting across frames; it is being changed to count down on a coroutine, which probably matters once pad scenes run under the stepped loop.